Windows are giving way to dockable panels that can be docked or left floating, with the whole layout saved and restored. The minimap code still refers to the old windows namespace, so it has to build and keep working under the new panel system.

This minimap file imports Dorvorio.Pres.MonoBehaviours.UI.Windows. That namespace is probably being emptied or dropped now that panels live under Dockables. A stale using directive for a namespace that no longer exists stops the build, so it has to go. I still need to check that nothing in the file relies on a type from it. The new layout types, such as UiLayoutSettings and UiEmptySpace, reach UiManager through the Dorvorio.Core.Managers.AppManagers namespace.

The file already imports Dorvorio.Core.Managers. A using directive brings in types only, not nested namespaces, so a qualified reference like AppManagers.UiManager would not resolve from that alone. Importing the whole AppManagers namespace would pull every manager type into scope and could clash with names used here. A namespace alias is narrower. It lets the file write AppManagers.Something explicitly, and ToolsWidget gets the same alias for the same reason. An alias also wins over any type of the same simple name from the other imports.

Nothing in the file's behaviour should change. What needs pinning down is that the project compiles and the minimap still renders and updates as it does now.